The EMV card control checks twice, in two places, whether a transaction may be sent. PrepareData already checks whether the transaction type is allowed for the device and whether the payment is recurring, and it shows a message and an OK prompt if either fails. Each caller then asks the API instance the same two questions again before it submits. The rule lives in two places and can drift apart. The wanted outcome is one check. If data preparation rejects the transaction, the caller stops without asking again, and users see the same messages and behaviour as today.

Right now PrepareData returns void. It copies the client credentials into GlobalVariables and the payment details into the shared CAPIFactory.CAPIInstance. It then calls IsTransactionTypeAllowed and IsRecurringPayment. If either check fails, it logs an event, sets the shadow text and shows OK, then returns early with nothing to report. Because the caller cannot tell that anything went wrong, every call site calls both predicates again and returns. The comment above the checks even says the caller checks them again. There are two callers: the status-code-1 path in this file and the try block in the other file. Each repeats the same condition.

The cleanest fix is to have PrepareData return a bool. It returns false at each of the two early exits and true at the end, and each caller just checks the result. I also considered moving the message display into the callers and keeping PrepareData a pure setup routine. I rejected that because it would spread the logging and UI code across both call sites, and putting each rule in one place is the point of the change. Calling the predicates only once also matters if they ever come to depend on state or have side effects. The check order stays the same, so a transaction that fails both checks still shows only the invalid-transaction message.

I need to update the comment so it says the caller relies on the return value, and I need to change both call sites, including the one in the other file. Tests should cover three cases. A disallowed transaction type makes PrepareData return false and no transaction is submitted. A recurring payment does the same and shows the recurring message. A valid transaction returns true and goes on to submission.